The recorder test fixture constructs its simulated device memory from a long Samples.R2x(...) expression, and the SaveR2X test repeats that same expression to build its expected bytes. If the two copies drift apart, the comparison stops meaning anything and failures get hard to interpret. I want the test class to describe the simulated recorder's memory once. The save test should then compare the written file directly against exactly what the simulated recorder was loaded with.

Right now the RecorderTests constructor passes Samples.R2x(Samples.Configuration(1, Samples.SecondsMeasure, MeasureType.None), Samples.SecondsRecord(0x30), Samples.SecondsRecord(0x31), Samples.SecondsRecord(0x32)) straight into CorruptingRecorder. The SaveR2X test later rebuilds the identical array as a local named expected and checks three things against the saved records.r2x: the lengths match, the first 239 bytes match, and the bytes from 245 onward are 3, 0, 0. It also decodes bytes 239–244 as a BCD receive timestamp. Having the expression twice is the only problem. Nothing is functionally wrong yet.

I'll hoist the array into a readonly field called memory, initialised at declaration. Samples.R2x and the record builders are probably pure helpers that don't depend on culture, so running them before Samples.UseInvariantCulture() in the constructor should be fine, but I still need to check that. The constructor then hands memory to CorruptingRecorder, and the save test compares against memory.Length and memory.Take(239). The alternative is a static helper that returns a fresh array each time, which would guard against the recorder mutating the buffer. I still need to check whether CorruptingRecorder modifies the array it receives. If it does, a shared field would be compared against corrupted content. xUnit creates a new class instance per test, so no state leaks between tests either way.

The assertions themselves stay the same: total length, the 239-byte prefix, the trailing 3, 0, 0, and the timestamp falling within the last minute. Only the source of the expected bytes changes. Other tests that compare against this data could probably use the field too.